The STORAGE base type still refers to the STORST01 child table and its row type by the bare names STORST01Table and STORST01Table.STORST01Row. That table is probably nested inside its view class now, as other generated tables are, so these references probably no longer resolve. The typed STORST01 accessors and child-table setup should point at the correct nested type, so the STORAGE code builds again. Callers should get the same rows as before from the indexer and the enumeration, and should not hit a cast failure between the table that is created and the one that is read back.

Today CreateChildTables builds the STORST01 child with a bare STORST01Table(Me). The STORST01_Row indexer fetches the child table through GetSafeChildTableProperties("STORST01") and casts it to STORST01Table. It then looks up the index on REFPKEYColumn for this row's PKEY. If the index holds more than rowIndex rows, it returns the row at rowIndex. If not, and ensureRow is True, it appends rows, each with a fresh "N"-format Guid as PKEY, until the requested index exists. STORST01_Rows does the same lookup and only enumerates the matches. Every one of these places spells the type as STORST01Table or STORST01Table.STORST01Row.

The sibling code shows the pattern these types follow. VIELZWIDBERTable is being qualified as VIELZWIDBERView.VIELZWIDBERTable. The TODO code already uses TODOST04View.TODOST04Table, and its COMBOBOXDEFView reference is being moved under the PO.TODO namespace. So the STORST01 table class probably sits inside a STORST01View class. An unqualified STORST01Table then either fails to resolve or finds something other than the intended type. I still need to confirm exactly where STORST01View lives relative to this namespace. Writing STORST01View.STORST01Table assumes it resolves from inside BaseTypes.PS.STORAGE.

I could add a type-level Imports for STORST01View, or an alias, and leave every usage as it is. That touches less text, but it hides where the type comes from and could shadow other nested names. It also departs from the explicit View.Table.Row form the neighbouring files are settling on. I prefer to qualify each usage: the constructor call, the indexer's return type, the local declarations, the four CType casts and the AsEnumerable type argument. The string key "STORST01" stays as it is, because it names the table for lookups, not the CLR type.

The important case is consistency. CreateChildTables creates the instance, and the accessors cast whatever GetSafeChildTableProperties hands back. If one spot used the old type and another the new one, the CType would fail at runtime rather than at build time. Every reference has to move together. The padding behaviour is unchanged. With 2 existing rows and rowIndex 4, rows with IDX 2, 3 and 4 are still added and the IDX 4 row is returned. With ensureRow False and too few rows, the indexer still returns Nothing.

The public signatures of STORST01_Row and STORST01_Rows change their declared type, so any caller that names STORST01Table.STORST01Row explicitly needs the same qualification. Callers that rely on type inference should be unaffected. I also want to check whether LANDOCUMENTSTable, created alongside in CreateChildTables, has been nested the same way, since it is still referenced bare. The author and last-modified children already use fully qualified ObroFen view paths, so they should be fine.

A test should construct a STORAGE row and check that the STORST01 child table is a STORST01View.STORST01Table. It should check that the indexer returns Nothing for a missing index when ensureRow is False. With ensureRow True, starting from two rows and asking for index 4, it should pin down the padded IDX values and that each new row carries the parent PKEY as REFPKEY. Finally, it should check that STORST01_Rows yields exactly the rows whose REFPKEY matches, with no InvalidCastException along the way.